Printed tickets and the order screen leave out the guest's handoff requests today. Staff cannot see how many cutlery sets were asked for, or that none were wanted. They also miss curbside pickup details and whether the guest has arrived. These should appear as short, labelled lines in the guest's language, so the kitchen and runners hand the order over correctly.

OrderHandoff already reads the handoff details. For curbside it reads car, color, plate, spot and arrivedAt, and Summary joins the car, the trimmed plate and the spot into one string with " · ", skipping empty parts. Nothing turns the whole handoff into display lines yet, so each printer or screen would have to build them itself. I'll add one static method that takes the HandoffDetails, which may be null, and a labels object, so the wording stays localized. It returns the lines in a fixed order. Cutlery comes first: the NoCutlery label when the count is 0, otherwise the Cutlery label, a colon and the number in invariant format. Then curbside: the label with its Summary when that isn't empty, else the bare label. Then the Arrived label when ArrivedAt is set.

The edge cases are a null handoff and no cutlery or curbside asked, which give an empty list. A cutlery count of 0 must not print as "Cutlery: 0". HandoffLabels needs the Cutlery, NoCutlery, Curbside, Spot and Arrived fields, and the print and screen callers still need a look. Tests should pin down each case above and the line order.